Across the dialog classes in XMsgLib.Dlg.DlgClasses, many inline comments start with a stray marker, as in "//X window rectangle in screen coordinates" or "//x client rectangle". The marker means nothing, it is inconsistent in case, and it makes the comments look like leftover annotations rather than real documentation. It also gets in the way of reading, and of searching for actual markers. I want these comments turned into plain "//" comments with the same wording. Code behaviour must not change, and comments that are already clean stay as they are.

In this window helper class, several inline comments carry a leading "X" or "x" right after the slashes. Examples are the note on the System.Security.Permissions using directive, the separator line above the MsgboxBaseWindow constructor, and the remarks after GetWindowRect, GetClientRect and ScreenToClient. There is also the note in PositionWindow about RelativeToDisplay. Other comments in the same method, such as the one about converting the top left to parent coordinates and the one about using the nearest monitor, already have no marker. So the marker is plain noise, and the file is inconsistent with itself.

The fix is to delete only that marker character and keep the rest of each comment word for word, including the single space after the slashes. It would be tempting to rewrite or reflow the comments while I'm in here. I won't, so that the change stays purely mechanical and easy to review. The separator line loses its X and becomes a plain row of dashes. The lowercase "//x" after GetClientRect needs the same treatment, because a case-sensitive search for "//X" would miss it.

The same marker appears in sibling classes in this namespace. These are the icon handling in DlgIcons, the font fields in CtrlFont, the DlgDimensions fields and constructor, and the brush loading code. They get the identical edit so the namespace ends up consistent. Afterwards a case-insensitive search for "//X" over the project is worth running to catch anything left. Because only comments change, there is no behaviour to pin down with a new test. The check is that the project builds and that the existing tests pass unchanged.